The player test suite has nothing covering the doghouse dog. Once a doghouse is built and a day begins, the dog should appear, wander around the yard, and open its menu when touched. Pressing its pet button should make it beg without errors, and the menu should close cleanly. We want an end-to-end test so that regressions in the dog's spawning, movement or menu get caught.

The existing tests in this class drive the game through UnityHost and the console: they place buildings with the local build helper, step frames, then type commands such as "touch" and "press" and check the resulting UI. The dog has no such coverage. I'm following the same pattern instead of unit-testing the doghouse in isolation, because the behaviour we care about sits in the running scene. That means the model actually spawning, its grid position changing over frames, and the touch routing to a window with a petButton. I build a "doghouse" at 6, -6 the way a save would hold it. Then I fetch the single Instance_Doghouse from BuildingManager and call On_StartOfDay(1), so the test doesn't have to wait for a real morning.

Movement happens over time, so I set FrameDeltaTime to 0.1. I wait with RunUntil, first for model("dog") to exist (600 frames), then for Get_GridPosition to differ from where it started (3000 frames). A dog that idles for a long stretch could in principle go past that budget, and the limit may need tuning. After "touch dog" I assert that ConsoleInput.Get_Button("petButton") is non-null, press it, let 30 frames run so the begging and hearts play out, and close the window. The final check is that UnityHost.Log holds no exceptions, which covers the animation and teardown paths. No production code changes are needed for this test.